The download/update class is hard to read because many locals and one field have cryptic or misleading names. There is a wait handle called `_ma`, loop counters `n` and `c`, `redVersion`, a variable `xmlZip` that holds a plain XML file name, `t`, `strr`, `finded`, `_var_url`, a socket local named `ping` inside the method `ping`, and a region labelled `__Property`. I want these renamed so each name says what the value is for, so future fixes to the update flow are less error-prone. Nothing the updater does should change.

This class drives the whole update cycle. It polls an online-player count and compares a server version string with `Globals.currentVersion`. It downloads a file list into "update.xml" and parses `set` elements into `_files`. It checks MD5 hashes, falls back to reserve URLs, and probes a host:port with a socket. The logic is fine. The names are the trouble, and each time I return to this code I have to work out again what `n`, `c`, `t` or `_ma` hold. So this is a rename-only cleanup. I won't touch control flow, conditions or strings.

The field `_ma` is the most important rename, because it links three separate places. `downloadFile` resets it, starts `DownloadFileAsync` and waits on it. `FileCompleted` sets it once a download ends. The self-update path resets it, sets it from the catch inside `Task.Factory.StartNew`, and waits on it. It is a "download finished" signal, so I'll call it `_downloadDone`. Every `Reset`, `Set` and `WaitOne` call has to be renamed, or the code won't compile. If I miss one, the build tells me, because the old name will no longer exist.

For the locals I'll pick names that match what the code actually does. In the online loop, `n` is the parsed player count with -1 meaning failure, and `c` counts attempts up to 10, so they become `players` and `tries`. `redVersion` is the version string fetched from the server or its reserve URL, so it becomes `serverVersion`. `xmlZip` is misleading because it is the literal "update.xml" list file and not a zip, so `listFile` is better. The list `t` collects a `set` element's attribute values, and the first two become a key and value in `_files`, so `attributes` fits. `strr` is the `FileStream` in the file-open retry loop and becomes `stream`. `_var_url` is the reserve download base URL and becomes `reservUrl`.

Two names need care. The flag `finded` turns true when a path matches a `Globals.softCheck` entry and the file already exists. When it is true, the hash check and download are skipped. "Found" doesn't say what it causes, and `keep` does: the existing file is kept as it is. The other case is the `Socket` local in `ping`, which is also called `ping`. The shadowing works, but it reads badly, so it becomes `socket`. The `server.Split(':')` result holds a host and a port, not several servers, so `hostAndPort` is more accurate. I'll also rename the `__Property` region to `Properties`.

I'll leave the public members alone: `Login`, `Online`, `Instance` and `Value1`, and also the private static `ping` method. Other code may bind to them. The Russian comments stay as they are, and so does the `_download_error` field. Every rename is local to this file, so no other file should need changes. I'll still search the project for `_ma` to be sure nothing reaches it by reflection or another partial declaration. The locals are in single methods, so only the compiler has to agree.

Since behavior must not change, what needs checking is equivalence, not new cases. The project must build cleanly. A self-update run should still block until the download completes or the task's catch releases the handle. An aborted file-list download should still delete "update.xml" and cancel. Soft-check files that exist on disk should still be skipped. `ping` should still return false for an unreachable host:port and true for a reachable one. If any of these differ afterwards, a rename went wrong.